In the splash screen script, the field that holds the current grey level of the splash sprite is called `c`. That name says nothing, so a reader has to trace the tween callbacks to learn that it is the brightness applied to all three colour channels. It should have a descriptive name that makes the fade-in, hold and fade-out easy to follow. Behaviour must stay exactly the same: the same timings, easing and callback names, and the main menu loads at the end.

The splashscreen component keeps one float field, `c`. Start sets it to 0 and passes it as the "from" value of an iTween.ValueTo that runs to 1 over one second. tweenOnUpdateCallBack writes each new value into `c` and builds a grey Color from it for the Splash SpriteRenderer. showFlash sets `c` to 1 and starts the reverse tween after a two-second delay, ending in showFlashCompleted. The field is the sprite's brightness, but its one-letter name hides that. The comments call it a brightness value, so `brightness` is the obvious name and matches how the code already describes it.

This is a pure rename of a private field. I am not changing the tween parameters, the callback method names or the flashShown flag. iTween finds those callbacks by their string names, so renaming the methods would break the tween without any compiler error. Only the field changes: its declaration, the resets in Start and showFlash, the "from" arguments, and the assignment and Color construction in the update callback. Because the field is private and declared in this class, a compiler check should catch any use I miss. The same pass of clearer naming is happening elsewhere in the project, which is why it is worth doing here too.

There is no logic to test beyond confirming that it still compiles. A manual run should show the same fade from black to white over one second, a two-second hold, a one-second fade back to black, and then the menu loading.